The new-set dialog's set list names its tuple element `Label`, though it holds set names. This clashes with how sets are named elsewhere and makes the code harder to follow. Rename it to match, as part of a wider naming cleanup, with no change in behaviour.

In NewSetDialog, `_sets` is a list of tuples whose first element is `Label`, paired with a double `SortOrder`. The only use of that element I need to touch is where the CmbPlaceAfter combo box is filled. That code builds a list that starts with "(at the very beginning)", appends each set's `Label`, and selects the last entry by default. The value is simply the set's name, so `Label` misleads. Renaming it to `Name` makes the tuple say what it holds. This goes with the other naming fixes in the same pass, such as `ResolvNamedBond` becoming `ResolveNamedBond` and the MainView handler and variable renames.

Tuple element names are a compile-time matter. Callers that pass a `List<(string, double)>` into the constructor keep working whatever names they use, so runtime behaviour stays the same. I should still search for other `.Label` uses on `_sets` in this class, because the build will flag any I miss. No new test is needed. The check is that the combo box still lists the sets in the same order and still defaults to after the last set.